The calendar's day-type labels (Helgafton, Helgdag, and the long and short Specialdag texts) and the group-name translations in the data layer no longer reach the shared translation lookup, which now lives under the Common language namespace. These texts must be translated again. When no translation is available, the original Swedish text should be shown, so the calendar and group tree never go blank or fail.

The day-type text method in BrataRex.Data.Calendar calls LanguageResourceManager.LM.Text for StorHelgafton, Helgdag and Special1 to Special3. For the specials, longText chooses between "Specialdag N" and "SPN". The LM helper now lives in BrataRex.Common.LanguageResourceManager, and the bare LanguageResourceManager prefix probably no longer resolves to it from this namespace. I could add a using for BrataRex.Common.LanguageResourceManager and shorten every call to LM.Text. Instead I prefix each call with Common. Because the code sits inside BrataRex, Common resolves to BrataRex.Common through the enclosing namespaces, and the call sites stay recognisable. I still need to check that nothing named Common under BrataRex.Data would shadow it. The group-renaming code in BrataRex.Data has the same calls for PC, PLC, TIDKANAL(ER), REGULATORER, VILLKOR and DISPOSITION, and it needs the same qualification. A few now-stale usings elsewhere can go as well.

The only behaviour to watch is the fallback. LM.Text returns the key itself when Language.ResourceManager is null, when GetString returns null, or when MissingManifestResourceException is thrown. A test should pin that: with no resource manager set, LM.Text("Helgdag") returns "Helgdag".